Two bugs in the staff mail settings form. First, picking a staff member in the staff lookup overwrites data in the staff list the lookup chooses from. Second, when a user changes a staff email address and saves, the verification flags are not reset, so the new address is never verified again. Choosing a staff member should leave the list untouched, and any changed address should require verification again.

The staff lookup lkpedit_staff is filled from dtblStaff, with "Code" as its ValueMember. It also has a data binding that ties its EditValue to the "ID" column of that same dtblStaff. So whenever a staff member is picked, the binding writes the chosen Code into the ID field of whatever row is current in the table the lookup reads from. That corrupts the source list. I'll drop the binding and keep the rest: EditValue starts as null, and DataSource, DisplayMember and ValueMember stay as they are. I should still check whether any other code relies on the binding to move the current row of dtblStaff. I'll add a comment explaining why the lookup is deliberately unbound.

In the save path, UpdateData() runs before the stored DefaultMailSettings EMail is compared with txt_StaffEMail.Text.Trim(). UpdateData has already saved the trimmed text box value, so the comparison can never detect a real change, and strSend_Verification and strVerify are never reset to "NO" by it. The fix is to do the comparison first and call UpdateData afterwards, so the reset flags are the ones written. A test should cover three cases. Changing the email must leave both flags "NO". Saving an unchanged address, including one with surrounding spaces, must keep a "YES"/"YES" state. Selecting a staff member must leave the IDs in dtblStaff unchanged.